Several forms reference a checkbox column type, GridViewCheckBoxColumn, as if it were nested inside frmViewSeriesOptions. That makes unrelated designer code depend on one specific options form for a shared grid control. The type should be referenced from the shared EVRALIX.Controls namespace instead. Every form that uses it should build cleanly and keep the same behaviour.

In this designer file, the field gridViewCheckBoxColumn1 is declared as frmViewSeriesOptions.GridViewCheckBoxColumn. InitializeComponent creates it with the fully qualified EVRALIX.EE.frmViewSeriesOptions.GridViewCheckBoxColumn. The column type is probably moving to the EVRALIX.Controls namespace, so both references need updating, and the same applies to every other form that uses it. Several other designer files declare gridViewCheckBoxColumn1, ColShow or Column2 with the old nested name, and they need the same edit. I'll also grep for any remaining use of frmViewSeriesOptions.GridViewCheckBoxColumn.

For the constructor call I'll match what the designer writes elsewhere, EVRALIX.EE.EVRALIX.Controls.GridViewCheckBoxColumn. For the field declaration I'll use EVRALIX.Controls.GridViewCheckBoxColumn. Both rely on the class really living at that path relative to EVRALIX.EE, so I still need to check where it is declared. I'll need to confirm the designer can still open the form, and that the column keeps the same properties and event wiring. A useful check is that the solution compiles and that each affected form loads with its checkbox column behaving as before.